Using a teleporter from the toolbar while standing in the middle of the small home base (the main menu's Home Base start) is suspect. There is no spot 20 or more away, and the use may never finish. It should finish, consume one teleporter, and put the player on a walkable spot inside the level. A use that hangs should fail quickly in the tests instead of freezing the run.

The inventory tests already drive item use through toolbar keys with Level.Hold and ItemDataTests.ToolbarKey, but nothing covers the teleporter in a level too small for its normal search. My worry is that the teleporter probably keeps searching for a destination at least 20 away. In the home base, from around (55, 53), no such spot exists, so the use could spin forever or drop the player somewhere odd. This scenario is worth pinning down whether the teleporter code needs a fix or already copes. If the test shows a hang, the teleporter's destination search is what I'll need to look at next.

I'll build the case like the existing tests: Level.HomeBase(SaveFiles.FirstStart()), let the engine settle, walk the player to the centre, add two teleporters, and press the toolbar key. A direct Hold call would just block the test runner if the loop never ends. So I run it inside Task.Run and race it against a one-minute Task.Delay with Task.WhenAny, which makes the test method async and needs System.Threading.Tasks.

After a second has passed I assert three things:
- exactly one teleporter remains;
- the player's position is strictly inside zero and levelSizePixels on both axes;
- the tile there is not a wall according to tileInfo.WallExist.